In the subject management view, switching a row into edit mode rewrites the text of the dropdown's currently selected option with the label's value, which corrupts the option list. Instead, the dropdown should show the existing option that matches the label's text, so edits keep the real values.

Right now, in edit mode the loop takes each dropdown, cmb, and its matching label, lb, and assigns lb.Text to cmb.SelectedItem.Text. This overwrites the display text of whatever option happens to be selected. It does not pick the option that matches. That option then has the wrong text for its value, and saving probably sends the old value. If the list has no items, SelectedItem is null and the assignment throws into the catch. Once that happens, RemoveCssClass("noShow") is never reached for that dropdown.

I want to look up the option with cmb.Items.FindByText(lb.Text). If one matches, I call ClearSelection and mark it Selected. If nothing matches, I leave the current selection alone rather than invent an option. I use ClearSelection instead of setting SelectedValue because I'm matching on text, not value, and it avoids an exception on a missing value. An empty list now just finds no match, so that case no longer lands in the catch. A null lb still throws when lb.Text is read, and the comment should say so. Tests should check three things: the matching option ends up selected with its text unchanged, a label with no match keeps the prior selection, and an empty dropdown still loses "noShow".